The designer's file shortcuts do not work everywhere. MainView.axaml declares key bindings that say Ctrl, so on macOS, where users expect Command, open, save, save as, export and close do nothing from the keyboard. The same gestures need to follow the platform's command key, so that Ctrl+O, Ctrl+S, Ctrl+Shift+S, Ctrl+Shift+E and Ctrl+W (Command on macOS) open, save, save as, export to PDF and close the template. They also need to fire while focus sits in an ordinary control such as the zoom slider, not only when the view itself has focus.

MainView's constructor calls InitializeComponent, which loads the KeyBindings from MainView.axaml with their Ctrl gestures exactly as written. Nothing rewrites them afterwards, so on a platform whose command modifier is Meta they never match. The fix is to walk KeyBindings right after InitializeComponent and replace each Gesture with PlatformGesture(binding.Gesture.ToString()). That helper probably already exists, because other gestures in the view go through it, so I should confirm it maps "Ctrl" to the platform key and leaves Shift alone. Rewriting the gestures once in code keeps the AXAML readable and keeps a single source for the keys. The alternative, duplicating bindings per platform in markup, would give two copies of every shortcut that could drift apart.

The risk is that round-tripping through ToString could drop or reorder modifiers on the combined gestures. Ctrl+Shift+S and Ctrl+Shift+E have to survive the rewrite with Shift intact, and a gesture without Ctrl should pass through unchanged.

To pin this down I want a headless test in DocumentFileTests. It builds a real MainWindow around a model that already has a template open. It focuses the ZoomSlider inside MainView, so the key has to bubble up from a child control. Then it presses each key in turn with KeyPressQwerty and Control, plus Shift where the gesture needs it. After each press it waits with PreviewAndExportTests.Until for the visible effect. Ctrl+O with a queued OpenedFile adds a second tab, and Ctrl+S saves to the bookmark path. Ctrl+Shift+S saves under the plain name, and Ctrl+Shift+E writes a .pdf. Ctrl+W closes back to one tab. Under the headless platform Control is presumably the command key, so the test exercises the rewritten bindings rather than bypassing them.